The print and colour-handling code in this form has accumulated compiler warnings and small bits of noise. A PageSettings object is created in the print routine and never used. There is a stray double semicolon. A comment points to "line 161", which is already wrong and will drift further. Several loops copy each control into a throwaway Label variable just to set one property. I want this tidied so the build is quieter and the code reads more honestly, with no change to what gets printed or how labels are coloured. Related files get the same tidy-up.

In the print routine, a CoolPrintPreviewDialog is built, handed the printDocument, and set to landscape. Then a fresh PageSettings is created into a local `x` that nothing reads. The document, not this object, owns the page settings, so dropping the construction affects nothing. A few lines further on, the capture routine shifts the rectangle with `rect.X = rect.X + printAreaStartX; ;`. The extra empty statement is harmless, but it is the kind of thing that makes a reader look twice. The comment above the bitmap logic says the copy "at line 161" covers the size less the margins. A line number in a comment breaks with any edit above it, so I'll say "the copy below" instead.

The colour loops over the panels each do `Label l = (Label)item; l.ForeColor = fontColor;` inside a try/catch. The local exists only to receive the cast. Writing `((Label)item).ForeColor = fontColor` keeps exactly the same semantics. A non-Label control still throws InvalidCastException on the cast, the surrounding catch still swallows it, and the control is left unchanged. I considered switching to `as` with a null check, or to `OfType<Label>()`, since either would avoid exceptions as control flow. But that changes how failures surface and touches every catch block's meaning. I want a purely mechanical cleanup here, so the cast-and-catch structure stays as it is and only the temporary disappears.

The same pattern exists in the companion form. The `Assembly.Load` results there are stored in `sys` and `syscore` and never used, so I'll call the loads without assigning them, which keeps the best-effort load and its ignored failures. The `(float)` casts wrapped around `int.Parse(fontSize)` are redundant because the int converts implicitly to the Font constructor's float size. A "Charge-Cap" label is stored in a local only to be added once, so it can be constructed inline like its neighbours. Its label loops get the same inlined cast. Other files likely have the same leftovers and still need a look.

Because nothing should change behaviourally, a test should pin down that existing results stay put. Every Label in each panel ends up with `fontColor`. Non-Label controls keep their colour and do not abort the loop. The preview still opens in landscape. The capture rectangle's size and offset still come out the same for given cut-off and start values. The build should show fewer unused-variable warnings.